In the gun's firing method, the local that holds the bullet spawned from the object pool is called `t_PK_Bullet`. That name is unclear and out of step with the rest of the codebase. It should be renamed to something descriptive so the firing logic reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

In the gun's fire routine, the code reads the `bulletSpawn` child's position. It asks `ObjectPoolManager` to spawn `GameController.Instance.PooledBullet` there, using the gun's rotation, and stores the result in `t_PK_Bullet`. It then fetches the `Bullet` component and throws if none is found. Finally it sets the `Rigidbody2D` velocity to the core's velocity times `MomentumPercent` and adds a relative force of `BulletSpeed` along x. The prefix on that local's name is unclear. A reader also has to keep the GameObject apart from the nearby `bullet` variable, which is the `Bullet` component.

I'll rename the local to `bulletObject`, which says it is the GameObject next to the component `bullet`. It's a local, so the rename touches only its three later uses in this method and nothing outside it. I'll keep the separate `GetComponent<Rigidbody2D>()` calls as they are so behaviour stays identical. Caching the rigidbody would be a separate refactor. The same pass renames unclear names in other files (`ResetetPlayerData`, `ValidProbabitilty`, `StartDinner`, `_B`), and those call sites are updated together with them. No new test is needed. A compile and a quick fire check should confirm that bullets still spawn and move as before.